The same GameObject helper routines (child lookup by name or tag, render-state toggling, component lookup in parents and children, get-or-add component, layer setting and so on) are reached through several differently named helper classes. SafeGameObject goes through one called Cpf, while weapon and vehicle scripts use others, and each script depends on whichever one it happens to use. I want every caller, SafeGameObject included, to go through one shared set of these helpers, so there is a single implementation to maintain and fix. Caller-visible behaviour, and SafeGameObject's public methods, must not change.

SafeGameObject is a thin wrapper. Each public helper method (SetComponentEnabledRecursively, FindChildGameObjectByName, FindChildTransformByTag, SetRenderStateByTag, GetComponentInParents, GetOrAddComponent, IsParentOf, SetLayerRecursive, FindParentTransformByName and the rest) passes straight through to a static method on Cpf, giving the wrapped obj as the first argument. It is unclear what the name Cpf is meant to say. Elsewhere, WeaponControl calls GameObjectHelper, GroundVehicle calls GameObjectUtils and GroundVehicleProxy calls GameObjectUtil, all for the same operations. That is several entry points for one job, and a fix made in one of them does not reach the callers of the others.

I am moving every caller onto GameObjectExtensions. In SafeGameObject this means changing only the target of each call. The signatures, the default recursive = true parameters and the XML docs stay as they are, so code that calls SafeGameObject notices nothing. The static conversion at the bottom of the class goes through the same helper. It returns null for a null GameObject, wraps a GameObject with a negative instance id directly, and gets or adds a DestructionTracker for a positive id. Its GetOrAddComponent<DestructionTracker> call moves to the new class as well, so the tracker logic lives in one place.

The helpers could be called with extension syntax on obj, but I keep the explicit static form. GameObject has its own instance methods such as GetComponentInChildren<T>(bool), and with extension syntax the instance method wins overload resolution, so the shared helper would never be reached. SafeGameObject also declares GetComponentInChildren and GetComponentsInParents with new, which means it hides inherited members of the same name. A static call makes it unambiguous which implementation runs. It also matches how the vehicle and weapon scripts call these helpers, so the change stays a mechanical rename and not a style change.

The main risk is a helper whose behaviour differs between the old classes. GroundVehicle calls FindChildTransformByName(base.gameObject, name) with only two arguments, so it relies on whatever default for recursive the old GameObjectUtils had. If that default differs from the one in the shared class, the vehicle's joint and CenterOfMass lookups would quietly change from deep search to shallow search, or the other way round. I still need to compare each old implementation against the new one: the recursion defaults, and whether name matching is exact in every version. GetOrAddComponent also has to keep its guarantee of returning an existing component rather than adding a second one, or DestructionTracker instances would pile up each time a GameObject is wrapped.

Beyond this class and the three scripts, a project-wide search for Cpf, GameObjectHelper, GameObjectUtils and GameObjectUtil should turn up any remaining callers. Those go over together, so nothing depends on a class that might later be retired. Whether the old classes are deleted or left as forwarders is a separate decision, and removing them needs that search to come back empty first.

Tests should check that each SafeGameObject helper returns the same object as before on a small hierarchy: finding a child by name and by tag, with recursion on and off, and returning null when nothing matches. For wrapping, wrapping the same positive-id GameObject twice should leave exactly one DestructionTracker, and wrapping null should give null. A vehicle-style two-argument FindChildTransformByName call should pin down that the default recursion still finds nested joints as it did before.